A single double click on a row in the read-only multi-select grid sometimes toggles the row's checkbox twice, so it appears not to change. One double click should flip the checkbox exactly once, because users rely on double click to check or uncheck items.

The grid is wired to two double-click handlers. inGrid_MouseDoubleClick listens on roGrid.inGrid, and roGrid_DoubleClick listens on the wrapper roGrid itself. MouseDoubleClick bubbles from the inner grid up to the wrapper, so probably one user action reaches both handlers. If both toggle the checkbox, the second undoes the first. The existing comment already says the double-click path can fire the toggle more than once. I'll keep the inner grid's subscription and drop the wrapper's. The inner grid is where the row is actually hit, so that handler is probably the one that can find the clicked item. I could instead guard with e.Handled or a reentrancy flag, but removing the redundant subscription is simpler and leaves the toggle in one place.

The selection events stay as they are. Both inGrid.SelectionChanged and roGrid.SelectionChange remain subscribed, so AfterValueChange may still fire more than once. I'm not changing that here, and I'll reword the comment so it no longer claims the double click is duplicated. I still need to check whether roGrid_DoubleClick is used anywhere else. If it isn't, it becomes dead code. A test should double click a row once and assert that the checkbox state flips exactly once, then do it again and assert it flips back.